Today there is no way to tell an entity object that a column should take a value produced by the database when the row is written, such as the server's current date and time, instead of a value set on the object. Callers end up stamping client-side times, which can drift. Callers need to mark a column for a database-side value when saving. Entity objects should also be disposable, so that subscribers and per-object state can be released when the caller is done with them.

BaseTypes, the abstract base for entity objects, currently tracks changed fields and custom fields, in camposAlterados and camposCustomizados. It raises PropertyChanging and PropertyChanged. Nothing on it records "write this column with a database value". I plan to add a lazily created, case-insensitive dictionary from column name to Enums.BancoDados.SpecialValues, mirroring how SetCustomFieldValue builds camposCustomizados. The public method is AddSpecialValues, and adding the same column twice overwrites the earlier value. I mark the field NonSerialized like the events, because it is a per-save instruction and not state of the entity.

I keep the read side internal, as ValoresEspeciais. When nothing was added, it returns an empty dictionary rather than null, so the code that builds insert and update statements can iterate it without a null check. That command-building code still needs a look, because it has to consume these entries and emit the matching database expression for each enum value. Writing a value to a column it does not know is a case I should check there.

For IDisposable, Dispose nulls both events and all three dictionaries. It is idempotent, and since the setters create the dictionaries lazily, using the object after Dispose does not throw. Tests should pin down three things. Column names are matched case-insensitively and re-adding a column replaces its value. ValoresEspeciais is empty and never null on a fresh object. After Dispose, subscribers no longer receive change notifications.